Resetting the local release dialog to pick a printer for a new job can fail. The printer list component it refreshes is only available after the body has rendered in the user-intervention state. Reset should work reliably from any prior state, without depending on an earlier render.

ResetStateAsync sets _status to PrintJobStatus.UserIntervention and clears _statusMessage. It then calls _dsrManagedPrinterList.RefreshPrintersAsync() straight away. The doc comment admits that this field is captured only once the body has rendered in UserIntervention. If the dialog was showing another state, for example a finished or failed job, the printer list may never have been rendered. In that case the reference is probably null or stale when we call it. Setting the status alone does not produce a render before the await.

The fix is to call StateHasChanged() and then await Task.Yield(). That gives the renderer a chance to build the UserIntervention body and capture the reference before the refresh. UpdateOptions() and the final StateHasChanged() stay as they are. I am not guarding with a null check, because that would silently skip the refresh. A test should start the dialog in a non-intervention state, call ResetStateAsync, and check that the printers refresh without an exception. I will also update the doc comment to match.